The constraint checks in the TradeLicense validation code, and similar spots across the module, are cluttered with casts that add nothing. The constraint Setting is cast to SELTAVOConstraintsEnum before being compared with SELTAVOConstraintsEnum.Required, which reads as if Setting were some other type. I'd like these redundant conversions gone so the checks say plainly what they compare. Validation must behave exactly as before: the same constraints flagged as failed, and a missing constraint row still treated as not required.

Each required-field check loads a constraint through iconstraint.Load(whereOps). If the load succeeded and did not return NoDataFound, and the setting equals SELTAVOConstraintsEnum.Required, and the field is empty, the check adds iconstraint.ConstraintName to failedControls. This applies to the LicenseContacts count, Priority.Code, LicenseCategory.Code and Comments. Every one of these checks casts iconstraint.Setting to SELTAVOConstraintsEnum before comparing it. Setting is probably already declared as that enum, which would make the cast an identity conversion that only clutters the condition and hides the real type.

I'm dropping the cast and comparing Setting directly against SELTAVOConstraintsEnum.Required. I'm not adding a helper such as an IsRequired method. The conditions stay where they are and only lose their noise. The edge case is what Setting really is. If it were an int, C# would reject comparing it with a non-zero enum member, so a clean build confirms the type. I still want to check the declaration rather than rely only on the build. The rRet chaining, with the first load assigned and later ones combined with +=, and the NoDataFound handling stay exactly as they are. Only the cast goes.

The same cleanup runs across the related files. It removes the (Result) cast on Application.LoadByKey(), the IDictionaryEnumerator cast on GetEnumerator(), the double hop in (decimal)(double)FeeType.Value, the (int) on ProcessStateStatusCheckKey, and the (long) on long literals. Each of those also needs its source type checked. The double step through double in particular must not have been changing any decimal values. Tests should confirm that a Required constraint with an empty field still lands in failedControls, and that a missing row or a non-required setting does not.